On a report screen such as FAS080, Save Preset fails when a range combo (begin/end location or category) is left as the screen opened it. Nothing gets stored, so a preset cannot say "the whole range". The wanted behaviour: the preset saves, and Retrieve brings back the saved cutoff date with the blank ranges still blank. The job then covers the full range. Separately, once any job has been launched in a session, every report screen opened afterwards should offer the "Recently Submitted Jobs" list, not just the screen that launched the job.

Today the preset code for these reports reads each range combo with SelectedValue.ToString. The comments in the save methods state the problem. When no item is selected, SelectedValue is Nothing and ToString throws a NullReferenceException. That happens outside any Try, so SaveBulkTags is never reached and the whole preset is lost. The FAS127 sort loop and the ucFAS070 and ucFAS108 job builders have the same weakness. In ucFAS070, a field slot with no selection throws and is skipped. The existing FAS080 test confirms the current state by asserting that cmbEndCategory.SelectedValue is Null after Clear.

I could guard every SelectedValue.ToString call with a null check or its own Try. There are many such calls across the save methods and the job builders, though, and each would need the same fix. I'd rather have an unselected combo report an empty string. That way every existing call yields "" and the tag is saved as blank. This probably means a change in the combo control itself, which I still need to confirm. The comments that describe the throw then have to be rewritten to say the value is empty. In ucFAS070, a slot with no row picked then adds position 00 and its range boxes instead of being skipped, and the FAS070 test has to confirm the job still goes out.

Blank values also have to stay blank on the way back. ZeroPad currently turns Nothing or "" into a string of zeros, so an empty saved range would come back as "0000", a real value, and no longer as the open end. I'll make ZeroPad leave an empty string empty. GetData can then treat empty as the open end and send the whole range. I should check the other callers of ZeroPad, because any of them that relied on "" becoming zeros will now get "".

The recent jobs menu is enabled only in the launch path of the screen that submitted the job. Report screens opened later start disabled even though frmRecentJobs already holds launched jobs. In the form setup I'll enable tsmRecentJobs when frmRecentJobs.LaunchedJobs has entries. When it is enabled, both there and after a launch, I'll give it the text "Recently Submitted Jobs". LaunchedJobs is session-wide, so a test that asserts the menu starts disabled can fail after other tests have launched jobs. That opening assertion has to go.

The tests should pin down three things. First, after Clear, cmbEndCategory.SelectedValue equals "". Second, a FAS080 preset is saved with only a report name and a cutoff date of 2026-01-05, using Ctrl+A to save and Shift+F1 to clear. After the clear the date picker is blank. After location and category values are typed in and Ctrl+T retrieves the preset, the picker shows a date again and cmbBegLocation is empty. A single job is then logged, and its first 48 characters are "ALL SITES" padded to 30, then 00009999, then 0099, then 010526. I can only check whether the picker shows a date by sampling screen pixels left of its button. Third, after closing FAS020 with F12 and opening FAS030, the recent jobs menu is enabled and carries the expected text.